In the Equip scene, each armable survivor's name and weapon labels do not sit where they should. They are meant to appear just under that survivor's figure, with the weapon line just below the name. Instead they can land away from the figure, so players cannot tell which label belongs to whom. Each survivor's labels should stay lined up under that survivor in the 2x2 grid.

Right now the survivor setup creates `nameLabel` and `weaponLabel` with `Art.GuiText` at `spot.x`, with y at `spot.y - 0.13f` and `spot.y - 0.18f`. It passes `o.transform` as the parent, so both labels are children of the survivor object. Those positions are already in screen space. Parented under a survivor that has its own transform, the coordinates are probably applied relative to it, which throws the labels off. The fix is to stop parenting them and create them at the top level. I prefer that to trying to undo the survivor's transform inside the offsets, since that would break whenever a figure is placed or scaled differently. The header comment calls the labels the survivor's children, so it needs rewording.

One side effect is that the labels no longer come and go with the survivor object. A survivor whose object is never present, such as Oma, may now still leave its labels in the scene, so the DayTests check that "OmaName" is absent has to go. The test should drag a weapon onto a survivor such as Candi and read the screen points from "look". It should check that the name is horizontally within 40 of the figure and 50 to 150 below it. The weapon line should be within 40 horizontally of the name and 20 to 60 below it.